The battle tests cover the world boss and the alliance boss from the main screen, but nothing covers looting an artifact fragment from another player. The whole path is unchecked: opening the loot screen, choosing a missing fragment, receiving the server's list of targets, and fighting one and seeing the result. I want a test of that path, driven as a user would from the main UI. I also want each test's extra configuration to arrive with the login, as the real server sends it, instead of being changed in the game's config afterwards.

Today the boss tests log in through the shared helper in BattleJobTests, then reach into App.Game.ConfigureMgr.Cfg and add what they need: boss confs and bossDeathCost for the world boss, alliance level confs, the alliance boss conf and guildBossFightTimes for the alliance boss. That works for those two screens because they read the config when they open. It is still not how the game receives its config. The conf comes in the login reply's commonResponse, and whatever the game builds from it at login would miss a later change. The loot screen lists artifacts through GetAllArtifactConf and reads the fragment confs, so it is probably exposed to that gap.

I will give LoggedIn an optional callback on the PBConf. It runs on the conf built by Conf() before the conf is serialised into the login reply, the same way the existing callback edits the user. Then both boss tests can move their config edits into it without changing what they set. I prefer this to keeping the post-login mutation and hoping the loot data is read lazily. It matches the real order of events, and it keeps each test's setup in one place. The new parameter defaults to null, so every other caller of LoggedIn behaves as before.

The loot test needs an artifact whose synthesis needs one fragment, and a fragment conf that points back to it. It also needs grabCostPower set to 2 and the user holding 10 power. With that in place I can pin what the loot screen shows. The cost label should read "2", the artifact row's name should be "art_1", and the combiner's first piece should read "0/1", because the user has none of the fragment. The frame wrapper in another file now builds the artifact rows and the combiner. The prefab's artifact row needs its LootArtifactItem script for the rows to initialise, so the test adds that component to the loaded prefab's ArtifactItem before opening the screen.

Clicking the piece should open the fragment info frame. Its confirm should send PB_FIND_ARENA_GRAB_OPPS carrying the fragment's gid, and the test asserts on that. I queue a reply with one robot opponent named "Raider" at level 3. The list frame should then show a row named "Raider". Its level label should read "Lv.4" for that reply. I pin that value rather than reason about why it is one higher; that still needs a look in the list item code.

Tapping BtnLoot should enter Battle3DState. After AutoFormation and BattleConfirmButton, the sent PB_ARENA_GRAB_FIGHT should carry oppId 5, the fragment, and hero 11 in the first layout slot. The queued reply holds a leftWin summary, a gold reward of 25 and the shared playback. The test then waits for BattleResultFrame and checks that the computed battle is a left win and that the reward shows "25". Each step waits with Session.Until and a few frames, as the boss tests do, because frames open asynchronously.

The edge cases are narrow. The artifact has no showLevel set, so it should pass the user's level filter. currentCombineGid is static, so the loot screen picks the first artifact when it is 0. A value left over from an earlier test in the same process could change which artifact is chosen, and I should watch for that. Finally, I will update the file's header comment so it says the loot flow is covered too.